A few builder helpers in the group-policy dialog code assign an object to a local, such as a scroller or a card, only to return it on the next line. This clutters simple code. The helpers should return their objects directly, with behaviour and output unchanged.

In GroupPolicyDialogBuilder, the method that wraps the panel builds a ScrollViewer into a local named scroller and then returns it. PreviewCard does the same with a SettingsCard held in card, and that card carries the header, the description and a toggle whose OffContent is the localized string for "Common_Off". Neither local is read anywhere else, so they add lines without adding meaning. I'll return the object initializers directly and keep every property exactly as it is. The comment above the scroller still explains why the scroller exists, so it stays.

Other files get the same tidy-up of redundant locals: an unmigrated alias in CoverageSummaryService, and the lineHeight and top placeholders in ScrollMemory. In all of them the values passed on stay the same. Nothing about behaviour changes, so no new test is needed. Existing dialog rendering should still produce the same scrollable panel and the same preview cards.